Streams from this deflate encoder are often not valid. Closing with Close() or the public Dispose() leaves the stream unfinished. An empty stored block carries a length check that decoders reject. The fixed-versus-dynamic block choice is also wrong. Output should always decompress with standard inflaters.

Only the explicit IDisposable.Dispose runs the finishing work, guarded by isOpen. Stream.Close() and the public Dispose() probably go through Dispose(bool) and never reach it, so the final block is never written. I'll override Close() to forward to the explicit Dispose. Since Stream.Dispose() calls Close(), both paths then finish the stream, and the isOpen guard keeps repeated calls harmless.

The empty stored block writes 0 for all 16 bits after the block header, so its check field is probably not the complement a decoder expects. I'll XOR in the existing HeaderCheck constant. The staticCost estimate passes literalLengths and distanceLengths to c.b, but a fixed-code cost has to weight the fixed code lengths by symbol frequencies. It should take literalFrequencies and distanceFrequencies, matching how the dynamic cost already uses c.a. The sibling encoders have the same three faults and get the same changes. Tests should round-trip data through a standard inflater, closing via Close(), using, and the explicit Dispose. They should cover a flush that emits an empty stored block and check that both compressible and random data decode correctly.